The data-access adapter base classes use misleading local variable names. Several Update and Fill overrides keep a running row count in a variable spelled "totalRowsEffected", and other adapters name their select-all command "wcmd" or "categoryCommand" even where it has nothing to do with categories. Rename these locals across the adapters so the code reads correctly, with no change in behaviour.

In this adapter, Update stores the count from base.Update in totalRowsEffected. It builds the adapter commands if InsertCommand is null, then returns that count plus this.Adapter.Update inside a try whose finally closes the connection. Fill adds base.Fill to the result of LoadFromCommand, which runs a stored-procedure command whose CommandText is SelectAllCommandName. Only the name is wrong: "effected" should be "affected". I am renaming the local in both methods and changing nothing about the arithmetic, the connection handling or the command setup. Renaming a method-local cannot affect callers or derived classes, so the signatures and the public surface stay as they are.

The same misspelling and similar vague command names appear in sibling adapters. I am fixing them together so the generated code stays consistent. Otherwise one file would be cleaned up and the others would drift. A successful build is enough to confirm the change. Existing Fill and Update tests, if there are any, should still return the same row counts, since every statement keeps its meaning.